The skewed clip angle design module for EC3 no longer builds. It still uses enum member names that the shared joint-design utilities, the report library and the steel automation interop do not define, such as the metric design system, the RTF/HTML and text report formats, the formula display option, the joint status values, the check-state result and the body context for the main beam modeler. The module should compile against the current shared enums and keep its behaviour: the same report files, and each check's pass or fail result reported to the host.

Right now the module refers to JointDesignUtils.DesignSystem.DSMetric, eDetailedReportFormat.kRtf and kHtm, eTextReportFormat.kTxt, AstDocReport.eDisplayOptions.kMathML, AstSTEELAUTOMATIONLib.eJointStatus.eOk, eCheckedOk and eCheckedNok, CheckState.kOk and eBodyContext.kWithoutCutBacks. The shear plate module is moving to this set of names: DesignSystem_SI, kRTFReportFormat, kHTMLReportFormat, kTxtReportFormat, kDisplayOptionsUsePlainTextForFormula, kJointStatusOK, kJointStatusVERIFICATION_FAIL and CheckState.eVerificationIsMet. This class has to use the same names or it will not build.

Most of the renames are one to one. The design system defaults to SI in the constructor and again before getDesignSystem runs in the data-loading routine. The detailed-report setter still picks RTF when the report-format value is 0 and HTML otherwise. The generation step still writes a conclusion report when the text format is the txt format, and an RTF detailed report when the detailed format is RTF. So the output file names and extensions stay the same. The display option becomes the plain-text formula option, which is the default the shear plate, clip angle and double gusset modules use. SetSupportMathMl(true) stays where it is.

The joint status mapping needs more care. Every check helper (bolts on main and secondary, weld, angle shear on both legs, the beam check and the coped beam check) compares its result to eVerificationIsMet and returns kJointStatusOK or kJointStatusVERIFICATION_FAIL. The bolts-on-main helper ORs in a second status from the combined shear-and-tension verification when the projected axial force is positive. That keeps working only if the OK value acts as the neutral element for bitwise OR. It probably does, since ShearPlateDesign combines statuses the same way, but I want to confirm the underlying values. The early exit in the coped beam check, taken when there is no valid bottom cope, returns kJointStatusOK as it did before.

The old eOk and eCheckedOk both become kJointStatusOK. This applies to ExportJoint, ImportJoint, PresizeJoint, the initial status in CheckJoint, the early return when there are not two input objects, and the return when checkInputForces fails. The sibling clip angle module uses kJointStatusNONE for its "nothing done" paths. Here I am keeping the existing success-style returns rather than changing results as part of a rename. The fact that a rejected input-force check now reads the same as a passed check deserves a separate look.

The body context is the one rename where the meaning is less clear. kWithoutCutBacks is used to get the main beam's modeler before intersecting it with a line along the secondary beam's cut coordinate system. That happens twice: once for the coped beam's plastic modulus and once in the filler-data routine. I am mapping it to kBCtxtPhysicalSimple, which I believe is the current member for the plain physical body. I still need to confirm it excludes cut-backs the way the old name said, because otherwise the intersection points would move and the computed plastic section modulus would change.

Other design modules are being updated alongside this one, and any module still on the old names will break the build the same way. A grep for the old identifiers across the project should find them. For tests, I would pin down the following. The module compiles and CheckJoint returns kJointStatusVERIFICATION_FAIL when any single check fails, including the combined bolt shear-and-tension case. A passing joint returns kJointStatusOK. Setting the report format to 0 produces a .rtf detailed report and any other value produces .html. For a sample coped beam, the plastic modulus matches the value from before the rename.